The spa pimple button still refers to the old Tallenor-prefixed makeup painting and audio types, but the project is moving to the Coco-prefixed equivalents. Until it is brought across, the button is one of the places holding the migration back and it keeps the two naming families mixed. Please move this button to the Coco types without changing what the player sees or hears. Popping a pimple and swabbing it should paint and play sounds exactly as they do now, with the same sound paths and the same mask fill behaviour.

Right now `SpaPimpleButton` keeps a `TallenorMakeupPaintKit` in `m_MainMakeupKit` and a `TallenorMakeupPattern` in `m_Patten`. `Start` builds the pattern from `canvasMask` with `FillMode.BrushArea`. When the UV position is within a squared distance of 0.001 of a stored pimple position, the two hit branches call `TallenorAudio.PlaySound`. One branch plays "sound_effect/spa_03_acne" and the other "sound_effect/spa_04_cottonswabs", and both then play "sound_effect/button_click_03". The only issue is naming. The behaviour is fine and has to survive unchanged.

I'll rename the types where they are used: `CocoMakeupPaintKit`, `CocoMakeupPattern` with its nested `FillMode.BrushArea`, and `CocoAudio.PlaySound`. I could keep the old names alive through using-aliases or thin wrapper classes, which would shrink the edit. I'd rather not, because the project would then carry both vocabularies indefinitely and the next reader couldn't tell which one is canonical. The same direct rename is being applied in the nail control, the mission popup, the showerhead and the steam button, so doing it inline here keeps things consistent.

Some things need checking instead of assuming. The Coco pattern type must expose a `FillMode` enum that has a `BrushArea` member. The Coco kit must offer `Paint(Vector2)` and `PaintEnd()` with the same meaning. Whatever assigns `m_MainMakeupKit` elsewhere in this file must hand back the Coco kit type, or the field won't accept it. That source probably lives on the character control, and I still need to look at it. The distance threshold, the sound paths, the particle placement and the `AddPimple`/`AddPimpleSwab` calls all stay as they are. I'll also leave method names that merely contain "Tallenor" alone unless they block compilation, as the popup does with its click handler.

To verify, the file should compile with no remaining Tallenor type references. A manual or play-mode check should then confirm two things. First, tapping a pimple plays the acne sound and then the click sound, paints at the stored position and registers the pimple. Second, the swab path does the same with the cotton-swab sound and `AddPimpleSwab`.